On the WBT306 calibration screen, opening and closing the window has no effect: the calibration menu entry is not re-enabled on close, and the online-status flag for the screen is not cleared. The screen also gives no feedback when the device answers a calibration command. The password reply does not unlock it, and step values do not appear in their boxes. The AD values from a calibration cannot be recorded in the ADLogger. The screen should load and close properly, show each reply, and let the operator record the results, marked good or faulty, with firmware and app versions.

The form already has routines for Load and FormClosed. The close routine re-enables MnuCalibracao through frmMain.sub_AjustaMenuToolBar and clears bit 8 of gintOnLineStatus. Neither routine has a Handles clause, so VB never wires them to the form's events, and neither ever runs. The fix is to add Handles Me.Load and Handles Me.FormClosed. I prefer this over adding handlers in the designer file, because these routines have the usual form-event signature and the codebehind is the natural place to bind them.

The calibration frames are the "@" frames built in the other partial file: ID, "@", password high and low, a function code from enumWBT300_ComandoExec, and four data bytes. When the device answers, the communication side needs one public entry point on this form. It passes the function code and the value. I will write one routine that switches on that code. A SENHA reply calls liberarCalibração to unlock the screen. DEFAULT_CALIB paints txtDefaultSent with DefColorOK. SERIAL writes the value into txtSerial. Each XS/RS scale, AD0 and DA step except DA1_CONSTANTE4MA picks its TextBox. That box then gets DefColorOK and the value as text. Keeping the box choice in the Select and the painting after it means the mapping is the only part that differs per step. Codes with no case fall through and do nothing. The routine's signature also carries the raw AD reading, but for now I only show the converted value. Where the comm code calls this routine still needs a look, along with how it turns a reply into the code and a Single.

For the ADLogger, calibration runs in two steps. Step 2 is the XS/RS scales: four boxes plus the rod type from cbTipoHaste. Step 1 is the AD input, the 20 mA scale, the analog outputs and the DA outputs, nine boxes in all. I pick step 2 when all four scale boxes are filled, and step 1 otherwise. If any box in the chosen set is empty, nothing is recorded. Any box not painted DefColorOK marks the status string VERMELHO instead of VERDE.

Before recording, I ask with a Yes/No/Cancel box. Yes sets status 1, No sets status 0, and Cancel exits without recording, since the serial may still be wrong. After that the routine calls WBT306_ADLogP2 or WBT306_ADLogP1 on frmADLogger. It sends the nUDSerial value and the box values through CSng, plus the firmware version string and the application version.

There are some edge cases. I fill the firmware string only when FunGetFirmwareVersion returns False, which is probably how it signals success; I should confirm that. Otherwise the string stays empty. CSng runs only after the empty check, but a box holding non-numeric text would still throw, so I rely on the boxes only ever being filled from device replies. This routine is private, so a button or step-completion handler still has to call it; that wiring needs checking.

Tests should pin down a few things. Showing the form should run Load. Closing it should clear bit 8 of gintOnLineStatus. Feeding a reply for each mapped code should put the value in the expected box and paint it DefColorOK. A SERIAL reply should fill txtSerial, and a DEFAULT_CALIB reply should only recolor txtDefaultSent. The shared test support already opens a model offline with gAsyncCmmdSend reset, which should make these checks straightforward.